When a tween finishes, the element keeps the values from the tick before the last one, so it never quite reaches the requested end values unless a tick lands exactly on the duration. Tweens should always finish exactly at their target values before Completed fires.

Right now HandleTick records current.time, then checks whether currentInterval exceeds timeframe. If it does, it raises Completed and returns early, so nothing is eased or applied on that tick. The target is left at whatever the previous tick produced. Only a tick that lands exactly on the duration runs the easing at the full time, and with a timer-driven interval that almost never happens. The result is that elements stop slightly short of their end position, scale or opacity.

I would rather not apply the end values directly in that branch. That would duplicate every property path. Instead I note that the tick is completing and clamp currentInterval to timeframe. Then the normal easing and apply code runs at time equal to duration, including the onUpdate callback. OnCompleted is raised only at the very end of the method, so listeners see the final values already in place. current.time is still set before the clamp and keeps the raw elapsed seconds. Since Equations returns b + c at t = d, a test should check that after an overshooting tick the target holds exactly the end values. It should also check that onUpdate runs before Completed.